When any listener throws while an operation is completing, the operation subsystem never lets go of that operation. It stays current, the subsystem keeps reporting itself busy, and every later operation either waits forever or fails as busy. One faulty sink should not be able to block all further work. The completion error should still be logged, but the operation should finish, the subsystem should become idle, and the next operation should be able to start.

Right now `CompleteOperationAsync` awaits `Task.WhenAll` over every observer's `CompletingOperationAsync`. Clearing `currentOperation`, setting `isBusy` to false and calling `semaphore.Release()` all happen inside the same try block, after that await. When a sink throws, the catch only traces the error. The reset steps are skipped, so the semaphore slot is never given back and the old operation stays current. The comment there describes this as intended, but the effect is that one bad listener locks out all later starts. My fix is to move the three reset statements into a finally attached to that try/catch. They then run whether the sinks succeed or fail, and the error is still logged. I'll also reword the comment so it says completion now happens regardless. I don't want to catch errors per sink and swallow them there, because the existing single catch around `WhenAll` already gives one log entry. The goal is simply to make the cleanup unconditional. The outer finally stays as it is.

The test needs a sink whose `CompletingOperationAsync` throws. It should start an operation, complete it, and then assert that `IsBusy` is false. It should then start a second operation and check that `CurrentOperation` is that new one. This proves the semaphore was released and the start does not hang or report busy.